PDFs produced by the print-preview "save as PDF" path are malformed. Readers complain about the cross-reference table or have to rebuild it, and the embedded page pictures can come out corrupted, especially on machines with a non-Western system code page. The output should be a well-formed PDF. The cross-reference section must be laid out the way the format requires, every recorded offset must match the real byte position in the file, and each JPEG must end up in its stream byte-for-byte unchanged, whatever the machine's locale.

The writer builds the whole document as strings. WritePDF appends each line plus vbCrLf to a cache and advances Position by the character count. The comment there says this relies on each character becoming exactly one byte. Once the cache passes 32000 characters, or when flush is passed for the final %%EOF, it opens the file with FileOpen in Append mode, uses Print, and closes it. WriteHead loads each temporary JPEG with FileOpen in Binary mode and FileGet into a string, then passes that string through WritePDF. At the end, the code stores xref = Position and writes the entry count, then one entry per object, then the trailer.

I see two separate faults. First, the cross-reference section never writes the "xref" keyword, so startxref points at the "0 N" subsection line. Also, every entry ends with a trailing space before the CRLF, which makes it 21 bytes when the comment, and the format, call for 20. Dropping the space gives 18 characters plus CRLF. Writing "xref" right after taking xref = Position makes the pointer land on the keyword.

Second, the one-char-one-byte assumption is not guaranteed by the legacy file functions. Reading binary into a string and writing it back both go through a text encoding that is probably the system ANSI code page. JPEG data is full of bytes above 127. Under a Western code page some of those bytes have no defined character. Under a double-byte code page, byte pairs can merge into single characters. Either way, the bytes written can differ from the original, and the byte count can drift from Position, which shifts every later offset. I want to use ISO-8859-1 (code page 28591) explicitly on both ends. I will read the JPEG with File.ReadAllBytes and decode it with Latin-1, and flush the cache with File.AppendAllText using the same encoding. Latin-1 maps all 256 byte values to the first 256 characters and back, so the image round-trips exactly. The characters the writer itself produces are plain ASCII, so the character count equals the byte count. I will update the comment in WritePDF to say this instead of "assumed".

I considered making the writer byte-oriented throughout, and a fresh writer is coming alongside this that does exactly that. For this class, though, a fixed single-byte encoding fixes the mismatch without restructuring the string cache or the Position bookkeeping.

The shared helpers this file calls have moved out of modGen. Deletefile and IsFile now live in LibFileIO, LongToBytes in LibMath, and GetTempDir in LibGen, so those call sites need updating. After the rewrite, the lR and hFile locals are probably unused and their declarations need a look. The missing-temp-image early exit and the delete-before-write at open stay as they are.

A test should write a document with at least one page picture whose JPEG contains bytes from 0x80 through 0xFF, with enough data to cross the 32000-character flush, on a machine set to a non-Latin code page if possible. It should check several things. The file length equals the final Position. Every xref entry's offset lands on its "n 0 obj" line. Each entry is 20 bytes. startxref lands on "xref". The bytes between "stream" and "endstream" equal the source JPEG.